When Create All POs builds a purchase order from the auto-reorder list, the header's net amount is wrong. A line of 10 at 4 less 25 % gives a line total of 30 and a header total of 30, but the header's discount of 10 is taken off again, so net shows 20 instead of 30. Purchase order totals must be trustworthy.

The test StockOnHandListAndReorderBelowMinimum checks the PO that Create All POs produces. It reads unitqty and totalcost from podetail, and totalcost, totaldisc and netamt from poheader, for every PO except 900. Today it expects "10 30 30 10 20", and its comment says the header discount of 10 is taken off once more. That expectation encodes the defect. The line total of 30 already has the 25 % discount applied (10 × 4 = 40, less 10). The header totalcost of 30 is the sum of such lines, and totaldisc of 10 only records how much discount they contain. Subtracting totaldisc from totalcost again makes netamt 20, which double-counts the discount.

The fix in the reorder code's PO creation probably lives in another file, and I still need to find it. Here I change the expectation to netamt 30 and reword the comment so it says the discount is already inside the 30. I keep totaldisc at 10 in the assertion, so the test still checks that the discount is recorded in the header. The test should also keep confirming the line quantity and costs and the header totalcost, which are unaffected.